The generated ARM9 function files carry using directives they never use: the `C` alias for NTRModern.ARM9.Constants and the static import of LibRecomp.RecompUtils. Their timing calls also name the `isThumb:` argument on every call. This adds noise and warnings across many files. The output should be lean and consistent, and it must behave exactly the same.

Today each function file, FUN_0201F848 among them, opens with `using C = NTRModern.ARM9.Constants;` and `using static LibRecomp.RecompUtils;`. In the bodies I'm working with, nothing refers to `C` or to any RecompUtils member. The calls to CPUTiming.FetchCycles and SequentialSaving pass the Thumb flag as `isThumb: true`, while CPUTiming.JumpCycles already takes a bare `true`. The named argument is therefore inconsistent, and it makes the very common cycle lines longer than they need to be. The fix belongs in the emitter, not in hand edits, because every generated file has the same header and pattern. Those are the files listed here and more besides.

Dropping the two directives is only sound if no generated body uses them. I probably need to check the emitter for paths that still output `C.` constants or RecompUtils helpers. If such paths exist, the import should be emitted only when it is actually needed. Passing `true` positionally relies on the flag staying the third parameter. A test should regenerate the output, confirm it compiles without unused-using warnings, and confirm the cycle counts stay the same.